If a player refreshes the shop offers for gems and closes the bank window right away, the refresh button is missing when the shop is opened again. The button should always come back about a second after a refresh, whether or not the window stays open.

Today a paid refresh sets closeWindow, takes 20 gems, hides refreshNow, and starts waitThenCallback(1, ...) on the Shop itself. The callback turns refreshNow back on and calls Show(field). When the player closes the bank window before that second passes, the Shop's GameObject probably goes inactive. Unity halts coroutines on an inactive object, so the callback never runs and refreshNow stays hidden for good. I could re-enable the button in Show or on close. But the callback also reopens the window with the new offers, and I want that to happen too. The simpler fix is to run the wait on something that outlives the window. The board, field, stays active when this window closes, so I start the coroutine with field.StartCoroutine and update the comment to say why.

One thing still needs a look: the callback calling Show(field) after the user has closed the window may reopen it, which might be unwanted. The test should tap refreshNow, close the bank at once, wait 1.5, reopen via the top UI shop button, and assert that refreshNow is present.